When an indented assembly/component list is parsed, the parent-child levels come out wrong after certain lines. The comparison for the next line sometimes uses a row number instead of that line's indent. Each line's nesting should be judged against the previous line's actual indentation, so the hierarchy is built correctly.

Right now, for each line, iParent is set from CountWhiteSpace of the right-trimmed line, minus one. Later in the loop, some paths overwrite iParent with a row number. At the end of the iteration iPreWsCount takes whatever iParent holds. The existing comment even admits that the stored value is then a row number. The next line compares its whitespace count with iPreWsCount. So after any line whose iParent turned into a row reference, the comparison sets an indent against a row index. That misjudges whether the next line is deeper, a sibling, or shallower.

I'll capture the indent in a separate variable, iIndent, right after iParent is computed and before anything can overwrite it. Then I store iIndent into iPreWsCount instead. iParent keeps its current role as a parent row reference, so the code that uses it is unaffected. I considered recomputing the whitespace count at the end of the loop instead, but keeping the value once is simpler. I'll update the comment too. A test should cover a line where iParent becomes a row number, followed by a child, a sibling and a shallower line, and check that each one gets the right parent.